The parties/street test suite never plays a style battle or a flirt from start to finish, so nothing guards the street NPC loop. Two paths need coverage. In the first, the player taps a style battler, starts the battle from the NPC popup, wins it and gets paid. In the second, the player wins a flirt against a boy and he becomes her boyfriend. The tests should check the confidence cost, the coin, XP and diamond rewards, the NPC's removal, the diamond spend on insider info and the boyfriend's name, job category and XP bonus. These are core gameplay paths, and a regression in them would go unnoticed today.

The existing tests in this class reach the street level and check NPC movement, and they assert that PlayerLoop.Exceptions stays empty. None of them drives the battle itself. Scenes are not written in this harness, so any test that plays a battle has to build the level's contents by hand. That means the LatinQuarter environment and battle background prefabs, a SceneRoot, an EnvironmentLevel with its root, PathFinding with a walkable rect, a tagged main camera, a StyleBattle whose sourceBGM is its own AudioSource, and the three screens: the style battle UI, the NPC popup and the NPC UI. Both tests need all of this, so I'll put it in one static helper that registers the scene, loads it, runs until loaded and returns the NPC. It takes an NPCClick.NPCType so the same street can hold either a style battler or a boy.

The screens come from Host.Quests.Screen, which probably adds the controller to a bare object. That leaves the public UIWidget fields null and the label widgets without a SpriteText, and the controllers will likely dereference both. Wiring every field by hand would be brittle, so I'll walk the public fields by reflection. Any null UIWidget gets the screen's own UISprite, adding one if there isn't one. Any field that holds a GameObject or a live Component gets a SpriteText if it lacks one. Unity's overloaded null check matters here, which is why the component is tested with `c &&` rather than a plain null check.

The NPC needs NPCClick, NPCMovement, WearClothes and a BoxCollider. Its stats are level 1, style 1 and confidence 50, with manlinessScore 60 and the Chef job. The name follows the RANDOMNPCBOY_/RANDOMNPCGIRL_ pattern, since the boyfriend test later checks GetNameKey against "RANDOMNPCBOY_3". After loading I'll add 100 confidence so the flirting cost can always be paid.

For the battle test I'll tap the NPC with EmulatedOnMouseTap and send ActionButton to the popup. Confidence should then drop by styleBattleFlirtingCost at once, and the test waits up to 30 frames for StyleBattleModeActive. The turn count depends on the AI, so I'll press Button1 ten times with 150 frames between presses rather than assert an exact number. Then OnClickExitResults, and the test checks three things: battle mode is off, coins, XP and diamonds went up by cashReward, xpReward and diamondReward (asserted as one array so a failure shows all three), and the NPC object is destroyed.

The flirt test gives the player 5 diamonds first. The insider-info topic popup's Yes button calls UseInsiderInfo by name, so the test sends FlirtInsiderInfo and then UseInsiderInfo each turn. It loops up to five turns and stops early once GetRelationshipStatus is true. Because the exact number of turns isn't fixed, the diamond spend is asserted with InRange between 1 and 5. After exiting the results, the test checks the boyfriend's name key, that Chef maps to JobCategory.Food, that BFJobXPBonus is 0.1f, that the NPC's type has become Boyfriend, and that battle mode is off. The exact float compare should be safe if the bonus is assigned as a literal. It is worth confirming that it is not computed.

Both tests start from StartPastTutorial, so no tutorial flow steals the popup or the battle. The frame budgets of 30 and 150 are generous guesses. If a turn's animations run longer, the loops will still finish, but the final asserts would catch it. Nothing else in this file has to change. The helpers the tests lean on, Host.Quests.Screen, PlayerLoop.RegisterScene and the static reward fields on StyleBattle, probably need checking for their exact shape or visibility.